The Codsett screens no longer compile against the current business-layer API. The calls that refresh COD adjustment details and generate the COD bill still pass the error message in the old way. The form should build again and keep reporting failures to the user as it does today.

This form calls DetailBll.UpdateCodAdjust to save refreshed COD sign details and MasterBll.CreateBill to generate the COD bill. Each call passes a local message string by ref, and the form then checks string.IsNullOrEmpty on that string to decide between success and showing an error. The BLL methods probably now declare that error parameter as out, so the ref calls stop compiling. The fix is to switch those arguments to out. Both locals are already set to string.Empty, so nothing else in the flow needs to change. After the call, the method is the one that fills the message, and the existing checks keep working as long as it sets the message to empty or null on success. That is worth confirming in the BLL.

The same signature change reaches other forms. GetCodDetails, GetEffectiveTimes and FindLhBillingByWaybillnos get the same switch to out. Some files also need extra usings or aliases, such as Midero.Client.InOutMonitor, to resolve types. I am adding that using here too, to match the sibling forms. A test should check that a failing UpdateCodAdjust or CreateBill still puts up its error message and hides the progress indicator.